When the player has no permission to pick up bodies, the pickup path still looks for a body to carry whenever another npc is in range. It should fall back to kill-and-hide instead. The Hellsing player type also needs its own body-pickup behaviour rather than the generic one.

Right now the pickup routine gathers nearby npcs and removes the player's own npc from the list. It only falls back to UseKillAndHideBodyInRange when that list is empty. So a player without the PlayerCanPickBody status still goes on to the pickup branch whenever someone is nearby. I want to extend the fallback condition so it also fires when NpcStatusDataController.CompareToStatus(Npc, StatusE.PlayerCanPickBody) is false. I am adding the check to the existing guard instead of adding a separate early return, so the fallback logic stays in one place and keeps the existing Debug.Log path.

In the input handler, the Hellsing branch currently calls the generic PickBodyInRange. I am pointing it at a Hellsing-specific variant, PickBodyInRangeHellsing. That method needs to exist with the right behaviour, and I still need to check it there. Tests should confirm three things: a player without the status and with npcs in range ends up in kill-and-hide, a player with the status still picks up bodies, and Hellsing goes through its own routine.